The electronic queue context has three problems. A configuration change updates the static hash, but clients only see it when some unrelated queue event publishes the context again. The duplicate filter never works: every call publishes again and bumps Version, even when nothing changed. And nearly every order change logs "Из заказа … удалили клиента." and rewrites client info, even when the client is still on the order. I want three things: a config change published at once, repeats with nothing changed dropped, and client info rewritten only when the client really left the order.

NotifyChanged copies _staticContextHash into DynamicContext, serializes it and compares the result with _lastContextJson. It returns early only when they match and force is false. If they differ, it increments Version, publishes, and stores the JSON it serialized before the increment. The comment says the comparison then runs on content alone, but it does not. The next call serializes the context with the new Version, and the stored JSON holds the old one. The two strings always differ, so every call publishes and bumps Version again. The fix is to serialize once more after the increment and store that. The stored JSON then matches the published object, and an unchanged context compares equal. I prefer this to removing Version from the comparison, which would need a separate serializer setup. Re-serializing costs one extra pass only on a real publish.

The config subscription only assigns _staticContextHash. A hash change reaches clients only with the next queue-driven NotifyChanged, which could be a long time away. I want the subscription to assign the hash and call NotifyChanged itself. That callback probably runs on a different thread from the order and kitchen handlers. So it has to take _dynamicContextLock, which I assume guards DynamicContext and the other NotifyChanged callers; I still need to check that each of them takes the same lock. Since NotifyChanged copies the hash in before serializing, the new hash is part of the comparison. A config change that yields the same hash publishes nothing, and a real change publishes once with Version one higher.

The client-removal check in the order-changed handler joins its two lookups with OR. An order sits in only one of InProgress and Ready, so the lookup in the other list returns null, which differs from clientId. The branch therefore runs on almost every change and logs a removal that never happened. So far the broken duplicate filter never hid this, since every call published anyway. Once the filter works, the false branch only adds log noise and extra rewrites. The condition should be an AND: rewrite only when neither list holds this clientId for the order.

Edge cases. An order in neither list has both lookups null, so it still counts as a removal whenever clientId is non-null. I think that is acceptable, but I want to confirm it matches what the surrounding code expects. ForceNotify goes through the force flag and must still publish and bump Version even when the JSON is equal. The comments in NotifyChanged and at the hash setup need rewording so they no longer describe the old behaviour.

Tests should cover five cases:
- Calling NotifyChanged twice with no change in between emits once and raises Version by one.
- A forced call emits even when nothing changed.
- Pushing a config with a different ElectronicQueue section emits at once with the new StaticContextHash.
- Pushing a config whose ElectronicQueue section produces the same hash emits nothing.
- An order change where the client is still in InProgress or Ready logs no removal.